Two rendering bugs sit in the Uniscribe wrapper, and the same code exists in both copies of it. Itemizing text can write past the end of its native item buffer, which can corrupt memory or crash. Drawing glyphs uses the glyph array's length instead of the real glyph count, so an over-sized array draws stray glyphs. Both should behave correctly for any text length and array size.

The itemize routine allocates `maxItems * itemSize` bytes and passes `maxItems` to `Usp.ScriptItemize`. Uniscribe wants the item buffer to hold one more entry than the maximum, because it writes a terminating item after the last real one. When the text produces close to `maxItems` items, the native call writes one `Item` past the end of our block. The retry path reallocates with the same formula after doubling, so it has the same flaw. I'll size both allocations as `(maxItems + 1) * itemSize` and keep passing `maxItems` as the limit. That keeps the doubling scheme (1000, then 2000) and the free-before-reallocate order as they are. I won't pass a smaller limit, because that would change the retry behaviour.

In the glyph-drawing method, `ScriptTextOut` gets `glyphs.Length` (or 0 for null) as the count, and the comment says so on purpose. Callers already supply `glyphNumber`, and shaping buffers are probably sized larger than the shaped result. Passing the length makes Uniscribe read unused entries in `glyphs`, `advance` and `justify`. I'll pass `glyphNumber` and correct the comment. The other Uniscribe copy has equivalent code and needs the same two fixes. A test should itemize text long enough to force the retry and check the item count. Another should draw with an over-sized glyph array and confirm that only `glyphNumber` glyphs appear.